When a named entry such as "/chr/c1000.chrbnd.dcx" is extracted to disk, the output file keeps the ".dcx" extension. The entry is written decompressed, so that name is misleading. The file should be named "chr/c1000.chrbnd" so the name matches what it actually contains.

Right now GetFileSystemFriendlyPath looks at the last path step. For a Name step it sets filename from DSPath.GetFileSystemFriendlyPartialPath(pathNode.Name, true) and uses that unchanged. An ID step becomes its number, and an index step becomes "Index" followed by the number. A compressed entry's name ends in ".dcx", but the bytes that get written are decompressed, so the extension no longer describes the contents. I'll handle this only in the Name case, because IDs and indexes carry no extension. I'll compare Path.GetExtension, lowercased, against DCX.Extension, which I assume is ".dcx" and lowercase; that is worth checking. When it matches, Path.ChangeExtension(filename, null) drops just the last extension, so ".chrbnd" stays.

The doc comment needs to say that this trimming happens. The Theory test should cover "/chr/c1000.chrbnd.dcx" mapping to "chr/c1000.chrbnd", next to the existing cases for paths, indexes, IDs and the escape case that returns null. Since the comparison is lowercased, an uppercase ".DCX" gets trimmed too. That could be a second test case.